The barcode scanner symbology-attributes request class in the point-of-service provider namespace has no way to produce its reference to the second request interface. Members backed by that interface should get the reference on first use, created once and shared across threads.

The class already calls into IBarcodeScannerGetSymbologyAttributesRequestMethods through its primary object reference, and it has a backing field, __objRef_Windows_Devices_PointOfService_Provider_IBarcodeScannerGetSymbologyAttributesRequest2, for the newer interface. Nothing fills that field in, though. The accessor that reads it probably falls back to a factory method that does not exist yet, so the class either fails to build or cannot reach the Request2 members. Several other device classes share this gap for IDisposable or their "2" interfaces, and they need the same fix.

I will add a private factory that calls NativeObjectReference.As with the Request2 IID. It stores the result through Interlocked.CompareExchange against null, then returns whatever the field holds. If threads race, they all end up with the same instance, and no lock is needed. I choose this over creating the reference in the constructor, because an eager QueryInterface would run even when no caller ever needs Request2, and could fail where the interface is absent. I mark the method NoInlining so the cached-field fast path stays small. A test should check three things: repeated and concurrent first accesses return the same reference, and a Request2 member works through it.